The test database should already hold the default Lahiri ayanamsa row (index 0), as a real installation does. Today every test that reads the Ayanamsa table has to insert that row itself. This repeats setup and lets each test's Lahiri values drift from the real ones.

This test first checks that the Lahiri value from SetAstroData lies between 23.70 and 23.76. It then inserts two Ayanamsa rows, 0 'Lahiri' and 1 'Raman', and reloads them by setting GlobalFunction.SetDBPath to "LeoMaster". It asserts that GetAyanamsaIndex('R') gives 1 and that an unknown code 'Q' falls back to 0. Once the schema seeds row 0, the extra Lahiri insert adds a second row 0. That probably breaks the insert or makes the lookup ambiguous, so the test should insert only the Raman row. I could have kept the insert as an upsert, but then the test would quietly replace the seeded values.

The 'Q' fallback to 0 still needs a row 0. That row now comes from the schema, so the assertion also pins that the seed exists. The same cleanup applies elsewhere: the Transit test, the Krishnamurti NakSubLord test and the SetDBPath table test all stop inserting Lahiri. I still need to check how the shipped schema defines row 0.